When a user changes the card device from this form's device-setup button, the reader dialog that opens afterwards reads a card, but the card number is thrown away. The card chosen there should become this form's card ID, so the device change does not lose the read.

Right now the handler shows frmSetDevice and then hides this form, which ends its dialog. It then reads sSignCardDevice and opens a fresh reader for the saved SignType: frmGetCardID for type 10, or frmReadCardID with DeviceType set for any other type. Once that reader closes, its CardID is never read. The caller of this form then gets an empty or stale _CardID even though the user scanned a card.

The fix is to copy f1.CardID into this._CardID right after each ShowDialog, and to update the comment to say so. I'm not setting DialogResult here the way the sibling dialog does. Whether this form's callers expect that still needs a look. Another check is whether frmGetCardID.CardID can be null, since the sibling guards it with ?? "". A test should change the device, scan a card, and confirm that CardID carries the scanned value for both the type-10 path and the other path.